The serialization methods in the generated GeneXus.Programs classes name their XmlWriter local inconsistently: w, xmlWriter, writer2, xmlWtr. This makes the shared to-XML pattern harder to read and compare across files. The wanted outcome is one consistent name, writer, everywhere, with no change in behaviour.

This method builds an XmlSerializer for this.GetType() and creates an XmlWriter over a MemoryStream, with OmitXmlDeclaration set from includeHeader. It maps the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back through a StreamReader. The writer local is just called w. Sibling classes call the same local xmlWriter, writer2, xmlWtr or w, and one also calls the namespaces variable namespaces instead of ns. When the logic is the same everywhere, these small differences make it harder to spot real deviations.

I'm renaming the local to writer in its declaration, its assignment from XmlWriter.Create and its use in ser.Serialize. Other files get the same rename, and the namespaces variable there becomes ns. This is a pure local rename, so settings, namespace mapping, the rewind and the read all stay exactly as they are. Existing serialization tests should still produce identical XML output, both with and without the header. There is no new behaviour to pin down.